When listing the tables of an Access/OLE DB source for import, any table that has no constraint (no primary key, no foreign key) is silently missing from the list. Users need every user table to be offered for import, while system "MSys" tables stay hidden and views still appear.

Right now the table names come from GetOleDbSchemaTable with OleDbSchemaGuid.Table_Constraints, so the list is really a list of constraints. A table with none of them never shows up, and a table with several shows up once per constraint, which is why the names get de-duplicated afterwards. Rows whose TABLE_NAME contains "MSys" are dropped, and the views from OleDbSchemaGuid.Views are then appended with no filter. The root problem is the choice of schema collection. I want to query OleDbSchemaGuid.Tables with a restriction array whose fourth element, TABLE_TYPE, is "TABLE". That covers every user table whether or not it has constraints. Access system tables probably report a different type, but I keep the "MSys" filter as a safety net.

The de-duplication still has to stay. A view name can also match something from the tables query, so the comments should stop talking about per-constraint duplicates. A test should use a table with no key and a table with several constraints. It should check that each appears exactly once, that views are still listed, and that no MSys table is returned.